The chart presenter has drifted from the rest of the archive and chart code, and the project no longer builds. It still declares its own copies of chart types that now live elsewhere in the same namespace. It refers to event kinds and lane values the archive no longer has. It assigns to point times that can no longer be mutated. By default it looks for the wrong kind of archive header. I want the chart presenter brought back in line with the current archive model, so that charts, event lanes and service-event filtering behave the same as the rest of the console.

The charts file still begins with local declarations of ChannelOption, SourceSegment, ChartPick and ViewScope. ChartPick is also declared in the chart DTO file in the same namespace, so the two copies clash. The DTO copy is the one to keep. Its Token writes "2:kWr" for a shown pick and "2:-kWr" for a hidden one, while the local copy writes an explicit plus for shown picks. Any code that relies on the "+" form, such as the Picks parser mentioned in the old comment, still needs a look. The other three records are probably declared with the rest of the presenter types now, and I'll confirm that before deleting them here rather than moving them.

The point records that read the trend data are no longer mutable, so the two places that copy a point and then set its Time stop compiling. The first is the boundary point inserted at segment.From. The second is the held point placed one millisecond before the next record. Both can use a non-destructive copy. That also removes a subtle risk: if the point type were a reference type, the old code would have changed the original entry in read or records in place. With a copy, the source list stays untouched and only the new point carries the shifted time.

The event filter compares against ArchiveEventKind.Technical, and the lane ranking switches on an ArchiveLane enum. The timeline now defines lanes as int constants on ArchiveTimeline (StepsLane, AlarmsLane, TriggersLane, OperatorLane, LinkLane, CommandsLane). Its event kinds have been renamed (AlarmRaised, ConnectionLost, Note, Active and so on). For the filter, I'd rather ask ArchiveEventReader.IsService than pin one kind. That keeps the decision about what counts as a service record in a single place, next to the reader. For the ranking, I map the same order onto the constants: steps 0, alarms 1, triggers 2, operator 3, link 5, with the earlier early return still giving 4. CommandsLane has no arm, so it falls to -1. That needs a look against how the caller treats negative ranks.

Header currently defaults to ArchiveStreamKind.Measurements when picking the current header from the summaries. The summary list is probably meant to be matched against DeviceSummary headers, so I change the default to that. Callers that pass a kind explicitly are unaffected. Callers that rely on the default will now get a different header, so I need to check them.

Tests should cover several things. Header should return the first current DeviceSummary header by default, and null when none is current. A segment whose first picked point comes after From should gain a boundary point stamped exactly at From, and the value should come from the last earlier point. The source list should remain unchanged. A gap of more than one millisecond should produce a held point at the next time minus one millisecond. Events that IsService reports as service records should be excluded from every segment. Finally, the lane rank should sort steps, alarms, triggers, operator and link in that order.